In the comment-adding code, the dictionary lookup path and the routine that writes comment records use throwaway local names: the comment texts are held in `str1`, and the "an existing record was revived, skip insertion" markers are `flag` and `flag2`. A reader has to trace each one back to see what it means, and the two revive branches look unrelated when they do the same thing. Rename these locals so their purpose reads directly from the name. Behaviour must stay exactly the same; this is a readability cleanup only.

Right now the dictionary path reads `rd1.RetElem` into three parallel arrays: `id3s`, `ncodes` and `str1`. The first two names say what they hold. `str1` says nothing, even though it holds each element's `RetCommentStr`. That array is then used in two places. When `Disp` is 0 it feeds `ret_comments`, and when `Disp` is 1 it is passed to `AddComment` as the comment strings. Calling it `comments` lines it up with its siblings and with the `ret_comments` list it fills. I need to update all five uses: the declaration, the allocation, the assignment inside the loop, and the two consumers. A missed site here would fail to compile, so nothing could be left half-renamed without notice.

In the writer, each comment takes one of two branches. The first covers a known logic code, a dencd whose value divided by 10000000 equals 82, or an empty text. The other branch writes the free-text record. Both branches search for a matching record near `loc`. If one is found, they set status 24, clear `delete_sareta`, raise a boolean and break. After the search, the boolean decides whether to `continue` past the insertion. These booleans are `flag` and `flag2` today. The "2" suggests a separate concept, but it is the same "revived an existing record" meaning.

I want to name both of them `revived`. They are declared in sibling blocks, the `if` and the `else`, so each is its own local and the C# scoping rules allow the same name in both. Neither block encloses the other, so no shadowing error arises. The `locs` and `cnt` locals already reuse names across these two blocks in the same way, so this follows the existing pattern. I considered a more literal name such as `foundExisting`. `revived` is better because the nearby comment already describes the action as reviving a record, and the name matches that wording.

I am deliberately leaving `rd1`, `cmc`, `loc3`, `oya` and the parameter names alone. Renaming more widens the change and makes review harder. Parameters like `cId3`, `cNcode` and `cStr` also carry meaning to callers. The aim is to fix the names that actively hide intent, not to restyle the whole method.

The edge cases are about keeping semantics exact. Every assignment and read of the old names must map one to one, so the `break` still exits the inner search. The `continue` must still skip the `OYA_REC` and insertion logic, and the `inserted` list must get entries only when nothing was revived. Nothing else in the file or the project should refer to these locals, since they are method-scoped. The compiler will confirm there are no stray references.

Tests should pin down behaviour that must not move. When the dictionary returns `Disp` 0, the result should be 2 and `ret_locs` and `ret_comments` should match element for element. `Disp` 1 should call `AddComment` with the same strings. In the writer, a matching deleted record inside the window should be revived, with status 24 and `delete_sareta` set to 0, and no new record inserted. When no match exists, exactly one record should be inserted and recorded in `inserted`. Existing tests for these paths, if any, should pass unchanged.